The leaderboard castle-level gate in the settings dialog looks up its game config entry by the bare number 104010. Nobody can tell what the number means without checking the config data. The lookup should use a named reference, as the other config lookups are being moved to do, and the gate's behaviour should not change.

Today ClickLeaderboard checks whether gameconfigGDS contains key 104010. If it does, and the castle building's level is below the value stored under that key, it shows the "alert.warning.rank.limitlevel" notice and does not open the rank page. If the key is absent, there is no gate. The number appears twice in the condition, and the comment above it repeats it. The wishing-tree unlock (104009) and the trap view's defense increment (102001) are being moved off bare literals at the same time. That work probably puts named keys on GameConfigGDS, including LEADER_BORDER_LIMIT_LEVEL. I want to use that constant here instead of keeping a local literal or a private field, so that every config key has one home. The spelling "BORDER" looks odd for leaderboard, but it is the name I'll reference.

The behaviour must stay identical. The constant still needs a look to confirm it equals 104010. Both the ContainsKey check and the indexer must switch to it, so the two can't drift apart. The comment should stop quoting the number. A test should pin down three cases: a missing key means no gate, a castle one level below the configured value gets the alert, and a castle at the value opens the page.